The cap on how many footer lines get printed under a fiscal receipt is currently borrowed from the unreachable-device polling give-up count. Any change to polling behaviour would silently change how much footer text prints. Footer truncation should have its own limit that stays independent of polling.

When a ticket isn't yet printed by the MF and the job has footer lines, the code takes the first lines of run.Job.Footer and sends them through _device.PrintUserMessages. If the device returns a nonzero code, it adds a Turkish note with the described error. The number taken comes from UnreachableGiveUpPolls, which is 10. That constant means how many polls to tolerate for an unreachable device. It has nothing to do with receipt layout, so the two concerns are coupled by accident.

I'll introduce a separate private constant for the maximum footer lines. I'll set it to the same value, 10, so behaviour stays identical today. Then Take uses it. I won't hardcode the literal at the call site, because a named limit documents intent beside the other class constants. The device's real user-message line limit probably needs a look to confirm 10 is right. A test should give a job with more than ten footer lines and check that exactly ten reach PrintUserMessages. It should also check that a shorter footer passes through untouched.